Clean up small readability noise in the Configuration class. The sound and music getters store their result in a throwaway local before returning it. The achievement unlock code writes an `(int) 1` cast that does nothing. The behaviour should stay exactly the same, with simpler code that is easier to read alongside the similar tidy-ups in the other game scripts.

Right now `soundOn` reads `PREF_SOUND_ON` and `musicOn` reads `MUSIC_ON`. Each compares the stored int to 1 and puts the result in a local `isOn`, which is returned on the next line. The local adds nothing, so returning the comparison directly gives the same bool. The fallback to `setSoundFx(true)` / `setMusic(true)` before that read is left alone, so the defaults don't change. In the stat unlock switch, both the `greaterorequal` and `minororequal` branches assign `tag["unlocked"] = (int) 1`. The literal 1 is already an int, so dropping the cast stores the same value, and whatever reads `tag["unlocked"]` later sees no difference.

The trigger conditions themselves, including the `statvalue > 0` guard on the at-most case, stay exactly as they are. There is no behaviour to fix here, so a test only needs to pin down that the sound and music getters still return true after their defaults are set, and that an unlocked stat still records 1.